In the tray application's context class, the field that holds the CancellationTokenSource is named as if it were a token. This is misleading: readers see `_cancellationToken.Token` and `_cancellationToken.Cancel()` and have to stop to work out what the type actually is. The field should have a name that says what it is. Behaviour must not change at all. This is a readability cleanup only.

Today `ProgramContext` keeps a private `CancellationTokenSource` in a field called `_cancellationToken`. The constructor creates it and hooks `Application.ApplicationExit` to cancel it. It passes its `.Token` into `Run`, whose parameter is a real `CancellationToken` named `token`. `HandleExitClick` cancels it again before calling `Application.Exit()`. Because a source and a token share a name here, `Run(_cancellationToken.Token)` reads like a token of a token, and it blurs the line between the field and `Run`'s parameter. I'll rename the field to `_cancellationSource`. That matches its type and keeps "token" for the thing `Run` actually receives.

The field is private, so the rename can only touch this class. The uses are the declaration, the constructor assignment, the exit-event lambda, the `Run` call and the cancel in `HandleExitClick`. I still need to check the middle of the class, including the body of `Run`, for any other reference to the old name; the compiler will flag any I miss. I'm not restructuring anything else, such as disposing the source or merging the two cancel paths, because this is meant to be a pure rename. No new test is needed. Building cleanly and a quick run confirming that Exit still stops the listener is enough.